The BusinessLayer project does not build cleanly. Several files still import namespaces that are unused, no longer resolve, or belong to an older naming scheme. The LoPwrDCParts file is one of them. Its using block should list only what it actually uses, so the project compiles and warnings stay quiet.

This file in the LoPwrDCParts namespace imports AnalogCalculations.PlotDescriptions, Controllers and GainPhaseCalculators.TPS62224X. Its body probably references none of them. Stale usings like these either produce unused-import warnings or break the build outright when a namespace has been renamed or dropped. I'm cleaning up the same pattern across the other part files. Some of those need more than deletions: a leftover ObnoBex namespace, DesignEngine imported as if it were a namespace when it needs using static, and partially qualified table-adapter names.

Here the fix is to drop the three imports. I keep GateVoltage, CustomMessages, Design, Enumerations and the base GainPhaseCalculators namespace. Before deleting, I still need to check that nothing in the body names a type from TPS62224X or Controllers without qualification. If something does, I'd qualify that reference rather than keep the import. The real check is a full, warning-free build of the solution, since nothing changes at runtime.